Several local variables across the codebase have meaningless names such as `dppu`, `gx`, `sww` and `guild`. These make the code hard to follow, especially where GUIDs are read and written back. Rename them to describe what they hold, with no change in behaviour.

In the VAT period code, the first row of `tblVATPeriod` is read into a `TzDataRow`. Its `VATPeriodLinkId` GUID is stored in a local called `dppu`. A `TzDBManager` on `TzTable.VATPeriod` then writes that value back, restricting the update to `VATPeriodLinkId` for the row whose `VATPeriod` equals `TZ_CI.VatPeriodID`. The name `dppu` says nothing about this. It is unclear what it was meant to stand for, so a reader has to trace the assignment to learn that it holds the link id.

I'll rename it `vatPeriodLinkId`, matching the filter field it comes from. This is the same kind of cleanup as `gx` becoming `vatGroupGuid`, `sww` becoming `accountRow` and `guild` becoming `clientGuid` elsewhere. The local is used only in these two statements, so nothing else in this method depends on the name. The query, the update filter and the error handling stay as they are, and behaviour does not change. A test is hardly needed beyond a successful build and existing tests.